AlsarenImage carries a writer that mirrors FromBytes, but it probably has no production callers and only a test uses it. That duplicated layout can drift silently from the reader. The frame type should only read frames, and its test should go too.

AlsarenImage.ToBytes writes Index, Width, Height, the Visuals count, one byte per visual Indicator, then the ImageData length and the bytes. It claims to match the layout FromBytes reads, but it is a second, hand-kept copy of that layout. The only use I know of is FrameAndItsSpacingTagAreReadBack, which round-trips a frame through it. I still need to search the project for other callers before I delete it. If it is unused, removing it is simpler than keeping the two halves in sync. FromBytes stays as it is.

Deleting the method breaks that test, so the test goes too. Its tail also checks that Calibrate sets the pixel spacing to 0.2 and 0.5 and clears IsNeedSetPixelSpacing. I should confirm another test covers that before losing it. Once the test is gone, the Vid2.Visuals using in that test file is no longer needed.